There are small unused local variables in the connection-reading code and in the headless startup path. Each one is assigned once and then either read only once or never read. They add noise and may trigger unused-variable warnings. The aim is to tidy them away without changing behaviour: the DataSource extraction and the headless run should act exactly as they do today.

Where each Conexao is built, I see a local string connectionString that holds config.ToString(). It is used once, in the Regex.Match call that takes the first "Data Source" or "Server" value and stores it in conexao.DataSource. Passing config.ToString() straight into Regex.Match gives the same input, pattern, IgnoreCase option and first-group capture. So the order-independent behaviour that the comment describes stays the same. The comment's example still holds, and I keep it. A missing key still yields an empty Groups[1].Value, just as now.

The headless startup path has the same kind of clutter. Principal principal = new Principal() assigns an instance that is never read, because the constructor does all the work. A bare new Principal() keeps the side effects and drops the unused name. The logging around it does not change. No behaviour changes, so no new test is needed. An existing check on DataSource parsing would probably still pass and is worth running.